Several of the build-number helpers in AppManager read the number after a marker character in environmentSettings.appVersion, but they keep the marker itself in the text they parse. Convert.ToInt32 then gets a string that starts with a non-digit and fails instead of returning the build number. The Z, Y, W and Unit helpers should return only the digits after their marker, the same way GetRevision does, so callers get a usable integer.

Right now GetBuildAfterMarkerZ, GetBuildAfterMarkerY, GetBuildAfterMarkerW and GetBuildAfterMarkerUnit each find the last occurrence of their marker character with LastIndexOf. They then call Substring(index + 0), so the marker stays as the first character of the text handed to Convert.ToInt32. A string that begins with a control or non-digit character cannot be parsed, so these calls probably always throw whenever the marker is present. The doc comment on the Z helper even notes that it differs from GetRevision in this way, and nothing suggests that difference is intended. I will offset by one in each of the four helpers and rewrite the comment to say the method behaves like GetRevision. Adding Trim or a custom parse would be the wrong fix, since the real cause is the off-by-one start index.

One edge case stays unchanged. If the marker is missing, LastIndexOf returns -1. The old code then passed -1 to Substring, which throws. With the new offset, index + 1 becomes 0, so the whole version string gets parsed. That also probably fails unless the string is entirely digits. I am not changing that behavior here. The nearby helpers (Minus, Less, X) still need a look to confirm they already skip their marker. Tests should build an appVersion containing each marker followed by digits and check that the exact integer comes back. They should also check that when the marker appears more than once, the last occurrence wins.